Adding or editing a step in this form's flow list opens the step dialog, but the dialog does not show the selected step. Its name, kind and description are blank, and its step choice does not match the step number. Whatever the user enters there never reaches the list after OK. The dialog is written for a template's steps, not for this form's steps. Adding and editing a step should show the step's current values with the right step number, and should bring the user's edits back into the list on OK. Nothing should change on Cancel.

Both the add handler and the edit handler build a separate data set holding one aop_flow row. They hand that set to FormSetFlow and merge the set into base.AppDataSet when the dialog returns OK. FormSetFlow binds to an aop_typeflow row, though, not an aop_flow row. So the dialog finds nothing it can show, and nothing the user types lands in the aop_flow row that gets merged. There is also a numbering mismatch: FormSetFlow's step list starts at 2 (第一步=2), while this form's flow_code starts at 1.

I don't want to teach FormSetFlow a second table, because it is also used for templates. Instead I'll put one shared helper in front of it that both handlers call. The helper creates a temporary aop_typeflow row in the same data set. It copies flow_id into typeflow_id and flow_code+1 into typeflow_code, and maps flow_name, flow_type and flow_desc onto typeflow_name, typeflow_kind and typeflow_desc. The dialog's check boxes and number boxes cannot show an empty value, so typeflow_asso and typeflow_edit get "0" and typeflow_span and typeflow_warn get 0. Those fields have no place in this form's step, so they are never copied back.

On OK the helper writes the four values back, subtracting 1 from the code. Whatever the result, it clears the aop_typeflow table so the temporary row is never merged into the form's data. The helper returns whether OK was pressed, and the callers keep their Merge. I still need to check that the data set both callers build actually contains an aop_typeflow table with these columns. I also need to confirm that flow_code is stored as an int, since the helper casts it directly.

A test should open the add and edit paths and check two things. First, the dialog's fields show the step's name, kind, description and the shifted step number. Second, after changing them and pressing OK, the merged aop_flow row holds the new values with the number shifted back. After Cancel, the row should be unchanged, and no aop_typeflow row should ever reach the form's data set. Under Mono, text that is set in code may need the binding's EndEdit handling before the values read back correctly.